The doc comments and line comments in the model classes point readers to other source files by numeric names such as CRUD.1549.cs, CRUD.428.cs, CRUD.1776.cs and BusinessLogic.593.cs. Those names no longer match the files in the project, which now carry descriptive, entity-based names. Someone who reads a comment on UserData or another model and tries to open the file it cites cannot find it. Every such reference across the model files should name the file as it is now called, so that the comments lead to the right file again.

In UserData, the summaries on ReadFilter, PermissionCodes, enumUserDataAssocType, enumUserDataAssocCategory, the s_EntryID/s_Admin constants and UserName all cite the files that use them by numbers. The enums point to CRUD.1549.cs and CRUD.428.cs, the column-name constants to CRUD.1776.cs, and UserName to BusinessLogic.593.cs. The code itself is correct. Only the pointers are stale, because the files they cite now go by descriptive names. The new names follow a pattern: one entity, or two entities joined by a hyphen, such as CRUD.ApprovalType-Approvals.cs or BusinessLogic.BoreHoleUsageType-Meeting.cs.

I need a single mapping from each old number to its new name and must apply it the same way everywhere. The same number shows up in more than one model. 428 appears in UserData and also in MaintenanceType's AddByMember/ByName summaries, and 593 appears in UserData and also in the Meeting columns comment. If the mapping drifts between files, the comments will contradict each other. I am editing the text in place instead of deleting the references. The comments explain why odd members such as s_EntryID or the enums exist, and without the pointer a reader cannot tell where they are used.

No code behaviour changes. Every touched line is a comment, so identifiers, SQL strings and signatures all stay as they are. Other model files carry the same kind of stale reference, including ParkingZoneCoverage, NewsAttachment, WsRegencyAPI, StaffActivityType and InspectionTypeFees, and they need the same treatment. Afterward, a search for the pattern CRUD.<digits>.cs and BusinessLogic.<digits>.cs across the models should return nothing. Each new name should also match a file that actually exists. That check is more useful than any unit test, because nothing here affects runtime.